In the agenda day view, an appointment that starts at or after the agenda's end hour, or ends before its start hour, gets a wrong slot, possibly a negative or oversized one. Such times should be clamped into the day's visible range, as the comment promises.

For each appointment on the date, the loop clamps only one side of each time. `start` becomes `dayStart` when its hour is below `_startHour`, and `end` becomes `dayEnd` when its hour is at or above `_endHour`. A start at or past `_endHour` passes through unchanged, and so does an end before `_startHour`. Take an appointment that lies entirely after hours: its end is clamped to `dayEnd` while its start stays later than that. `end - start` then goes negative, and so does `nbSlots`. An appointment entirely before hours gives a negative span the same way. That breaks the promise in the comment that times outside the agenda hours are clamped.

I'll finish the clamp in place with a second conditional on each side. A start at or after `_endHour` goes to `dayEnd`, and an end before `_startHour` goes to `dayStart`. A fully out-of-hours appointment then collapses to zero duration instead of a negative one. I'm keeping the hour-based comparisons the code already uses rather than comparing full DateTimes, which keeps minute handling consistent. Tests should cover four cases: fully after hours, fully before hours, straddling each boundary, and fully inside. None of them should give a negative duration. How a zero-duration slot renders probably still needs a look.